The agent's main window shows nothing of the hub connection. It has no status bar for the connection state and no Reconnect, Restart or Shut down buttons. The view model also never tells bound controls when the connection state or the reconnect visibility changes, so the window cannot follow a reconnect. Users need to see and control the connection from the window.

At present MainViewModel.ConnectionState and SiteViewModel.ReconnectVisible are plain auto-properties. Anything bound to them only reads their values once. MainWindow sets a title and a size and has no content. The restart and shutdown events exist, but nothing raises them. I make both view models implement INotifyPropertyChanged, with backing fields and setters that raise the event. A small static helper on MainViewModel is shared by SiteViewModel, which avoids a base class. The view model must stay free of WPF types so that HostManager still loads without WPF, and INotifyPropertyChanged comes from System.ComponentModel. I also add RequestRestart and RequestShutdown so the window's buttons can raise those events. The window then gets a status bar bound to ConnectionState and a Reconnect button whose visibility is bound to Site.ReconnectVisible through a converter.

The setters raise the event on every assignment, even when the value does not change. That is harmless and keeps the code simple. In the existing disconnect/reconnect test I subscribe to PropertyChanged before calling Disconnect, record the property names under a lock because the handlers may fire from another thread, and assert that "ConnectionState" was raised. That pins down that bindings actually receive the update, not only that the final value is correct.